When a player presses and holds a seed or feed in a farm building's floating menu, the game shows only how many of that item they own. It gives no hint of what making the item costs. The player has to start production and fail before learning they lack wheat or another material. Pressing a menu item should bring up a tooltip that names the item and lists each material it needs as "have/need", for example "4/1" for a feed on a new farm. This lets players see what they can make before they commit.

The farm prefab setup in BuildFarmPrefab handles the FloatingMenuItem prefab. It turns on showCount and gives labelCount a TweenPosition so the count slides out as the menu opens. Nothing turns on the item's tooltip, so a press shows no title and no material counts. The component probably already supports this through its useTooltip field, so I only need to set that field to true next to showCount. That is better than building a separate press handler, and the comment on that prefab branch should say what the press now shows.

The test taps the feed mill ("06000001") on a fresh guest farm and sends OnPress to the "20400002" menu item. It runs briefly and then reads labels from UI Root/FloatingUI/tooltip. It pins down two things: labelTitle equals L.Item("20400002"), and materialCounts[0] reads "4/1", because one feed takes a wheat and the new farm holds four. Checking the exact count string, not just that the tooltip exists, catches a have/need swap or a wrong source for the user's stock.

I also need to look again at the chicken-coop egg test. It feeds both chickens one tap at a time with a second between taps, then collects eggs. It ran on QuickData with only a two-second wait. Its timing probably depends on QuickData's shortened production times, and those may let an egg appear before both chickens are fed. I will give that test its own data that rewrites only item 20501001's ProductionTime from 60 to 8. Then the feeding finishes first and an eight-second wait covers the laying. After that it still expects exactly two eggs.